Setting up the add-on's tables in a company database creates every missing user table ("@" tables) with the same Code/Name shape. That is wrong for tables in the data set that have no Code column and are keyed some other way, such as by DocEntry or by their own primary key. Rows of those tables then cannot be stored by their real key. Setup should create each such table with its real key.

The installed check has a second problem. A client table that the company database simply does not have makes the check report "not installed" whenever that table carries user fields. The check should skip such tables.

Today, when `SetupOrUpgradeFromDataSet` finds an "@" table missing, it always runs a CREATE TABLE with `[Code] NVARCHAR(50) NOT NULL PRIMARY KEY` and a nullable `[Name]`. It then registers the table in OUTB when that exists, re-reads the existing columns and adds the rest. This is right for ordinary user tables, but some tables in the data set have no Code column. They have a primary key of their own or a DocEntry, and giving them a Code key means the stored key does not match what the data set writes.

I'll decide the shape from the persistent columns. A table gets the Code/Name shape if it has a column stored as Code. It also falls back to Code/Name if it has neither a primary key nor a DocEntry column, so nothing breaks when a table has no key to use. Otherwise I create it with the columns from `BxADONETTransaction.KeyColumns`, each NOT NULL with its `SQLType`, and a composite PRIMARY KEY over them. The remaining columns still go through the usual ALTER step, since `ExistingColumns` is re-read right after. Because the key columns already exist at that point, they probably won't be added twice, but I want to confirm that.

`IsInstalled` has a related flaw. When a non-"@" table returns no existing columns, the code falls through to the column loop. Every user-defined field then counts as missing, so the check returns false. A client table that this company database lacks is not the add-on's business, so I'll `continue` past it, while an absent "@" table still means not installed.

Tests should pin down that a Code-keyed table such as `@BXPABSENCEREASONS` is still created with exactly the Code/Name statement. They should also check that a DocEntry or primary-keyed table gets its own key columns, and that setup stays idempotent.